When the "Time Zone" global setting is empty or missing, the app is meant to fall back to the device's own time zone. Today it does not. It hands TZConvert the device zone's display text, which is a label like "(UTC+01:00) …" and not a zone identifier. That lookup can fail or pick the wrong zone, so times come out wrong or a conversion error is tracked. The fallback should resolve the device's actual zone in every conversion path.

Three places in this class read the "Time Zone" global setting: the first conversion method, HoursAndMin, and ConvertUTC. When the setting's Value is null or empty, each falls back to TimeZoneInfo.Local.ToString() and passes that to TZConvert.GetTimeZoneInfo. ToString on a TimeZoneInfo returns the display name, a human-readable label, and not the IANA or Windows identifier that TZConvert expects. So the fallback is probably broken on most devices. In the first method the failure is caught, the error is tracked, and the input is returned as UTC. HoursAndMin and ConvertUTC have no try block around the lookup, so the exception probably reaches the caller.

The fix is to use TimeZoneInfo.Local.Id in all three spots. On Android that should be an IANA name, which TZConvert accepts as-is, and the existing comment already says TZConvert takes either IANA or Windows form. I'm also correcting that comment to say "id" instead of "name", since "name" reads like the display name. I'm leaving the rest of the fallback logic alone. Passing TimeZoneInfo.Local straight through would skip TZConvert, but every branch would then need reshaping, and the configured path still has to go through TZConvert anyway.

One edge case remains: a device may report an odd or "UTC"-style Id. TZConvert should handle "UTC", but it is worth checking. A test should clear the setting, set a known local zone, and assert that HoursAndMin returns that zone's Id. It should also assert that ConvertUTC and the first method no longer fall into the tracked-error path.